Every test in the suite builds its own throwaway prefs path the same way, by hand, and several tests also repeat the same quit-and-reload sequence to restart the game. That duplication is easy to get subtly wrong and tedious to change. Tests should share one way to get a fresh prefs file and one way to restart.

In DailyTests, the test that checks the next day's reward builds a unique temporary prefs path inline from the temp folder, "prefs-", a GUID in "N" format and ".json". It then hands that path to StartGameTests.Run and reads the save back through QuestTests.Save. The same expression is copied into PurchaseTests, SaveSlotTests, QuestTests, FarmingQuestTests, the HUD share fixtures, MuseumTests, CabinetTests and others. Some copies use fully qualified System.IO names and some do not. I want one helper on StartGameTests, next to Run, that returns a fresh path, and I want every caller to use it.

This test file only needs that one-line swap. How the test behaves stays the same: Run still gets a unique file, and the assertion on three daily challenges is untouched. Other files also have restart sequences and helpers that I am folding together, but none of that touches this test. The helper has to keep returning a distinct path on every call, because tests like HudShareTests copy one prefs file into another.